The CMS nodes portal controller has accumulated small readability problems, and they get in the way of anyone reading or reviewing it. The constructor parameter is misspelled as "requestContest". The media download action declares an account variable it never uses. Some locals have cryptic one-letter names such as "me" and "v". An unneeded using directive is still present. On the site-definitions JSON action, the XML doc summary comes after the attributes instead of before them. I'd like the controller tidied so it reads cleanly, with no change to behaviour, routes, authorization or responses.

The controller's constructor takes a CmsRequestContext under the name requestContest and passes it to the PortalControllerBase constructor. The name looks like a typo for requestContext. In StructureDownloadMedia, the action reads this.RequestContext.Account into a local iAccountModel account and then never uses it. The same action keeps its fetched media entity in a variable called me. The defined-view validation action resolves IViewRenderService into a variable called v. Nothing is broken, but each of these makes the file harder to read, and the dead account read is misleading because it suggests the action depends on the account.

My plan is to rename requestContest to requestContext in both the parameter list and the base call. This is a constructor parameter name, so dependency injection resolves it by type and the rename should not affect how the controller is built. I still want to check whether anything passes it as a named argument, such as tests that construct the controller directly with requestContest:, because those would stop compiling. Next I drop the unused account local together with its comment. I rename me to mediaEntity at its declaration and at both uses: the FetchMediaEntity assignment inside the Exists() check, and the mediaHelper.FileInfo call. I rename v to viewRenderService in the same way, including the ValidateExistenceView check that tests the view path for non-static view types.

With the account local gone, the QuaraNo.Cms.Users using directive probably has nothing left to serve. I think iAccountModel lives in that namespace, but I should confirm by building rather than assume, since something else in the file might still pull a type from it. For CmsActionList, I move the /// summary above the SessionUpdate and AuthorizationRequired attributes. Where it sits now, between attributes and the method, the compiler may not attach it as documentation and can warn about it. The attributes themselves and their order stay exactly the same, so session updating and the Editor role requirement on that action do not change.

I considered tightening the download action further, for example by splitting the assignment-inside-condition around FetchMediaEntity. I'm not going to do that here. Keeping the control flow identical means this stays a pure rename-and-cleanup that a reviewer can verify at a glance. Renaming locals like mediaEntity is also entirely local, so no callers are affected.

No behaviour should change, so existing tests for StructureDownloadMedia and the defined-view validation should pass untouched. That means the download path still resolves a file when FkNode and Id point at an existing media entity, and an invalid ViewPath on a non-static view still produces the "Viewpath does not exists" error on the ViewPath field. A successful build with no new warnings, plus CmsActionList still rejecting users below Editor, confirms the attribute move kept authorization intact.